The face-image upload handlers build the save location straight from the client-supplied upload file name and the `id_core` request value. Names that carry directory parts should never change where the file goes. Every upload should land directly in `~/Resources/Face/` under its bare file name. The handler should also report the full on-disk location of the saved file.

Today the handler joins `uppath` with `upfile.FileName`, both for the existence check and for the save name. When that name already exists, it joins `uppath` with `id_core` plus `post_file_name`. Both values come from the request and can contain separators. Some browsers also send the full client path as `FileName`. So the file can end up somewhere other than the Face folder, or the save can fail. I'll strip each value to its last segment with `Path.GetFileName`. I'll also strip `id_core` once, where it is read, so every later use gets the clean value. I'm not trying to reject or sanitise by hand, because `GetFileName` already handles both kinds of separator.

The returned `saveFilePath` becomes `uppath + save_file_name` instead of the `/Resources/Face/` relative URL. Whatever consumes that response probably treats it as a URL, so the callers still need a look. The other Ajax handler needs the same edits. `GetFileName(null)` returns null, so a missing `id_core` still gives just the extension, as it does now. Tests should check that a name with directory parts saves inside the Face folder, and they should check the returned path.